Three bugs in the game manager. Pressing back on the victory panel goes to level select, but the next level still starts by itself a moment later. Reloading the scene wipes the unlocked levels, as if progress were lost. Going back to the main menu mid-level leaves waves and enemies running, so a defeat can pop up over the menu.

Three separate paths in GyGameManager cause these. After a victory, AutoStartNextLevelAfterVictory waits 1.5 s of scaled time and then starts the next level without checking currentState, so leaving the victory panel during that wait doesn't cancel it. I'll have it re-check that currentState is still Victory after the wait and stop otherwise. That keeps the coroutine instead of tracking it to stop it from every exit path. OnDestroy calls CleanupGame unconditionally. A duplicate manager that destroys itself in Awake has never loaded data, so its cleanup probably saves default progress over the real one. Only the live instance, where Instance == this, should clean up and save. ReturnToMainMenu only resumes and switches state, so waves, enemies and skills keep going.

Calling CleanupGameForNewLevel there first should end them. I should check that it doesn't touch saved progress. Tests should cover three cases. Escape after the win stays on LevelSelect past the 1.5 s. A scene reload keeps MaxUnlockedLevel at 2. Back mid-level leaves the MainMenu state with no GyEnemy objects remaining.